The building tree in the 基础设置 form shows a right-click menu (楼房树右键菜单) whose items should depend on which kind of node is clicked. The root should offer only adding a building. A building node should offer editing it, deleting it and adding a floor. A floor node should offer editing it, deleting it and adding rooms. The rooms tests never check which items actually appear, so a wrong or leftover item could go unnoticed. The wanted outcome is tests that fail if any node type shows the wrong set of items.

Today the rooms tests reach the tree menu through MenuOn, which selects a node and calls PerformClick on a named item of the 楼房树右键菜单 strip. That works even when the item would be hidden in real use, so the per-node visibility logic is never exercised. To check it, I have to open the menu the way a user does: select the node (the root via Tree().Nodes(0), other nodes via Given.SelectNode), then raise a right mouse-up on the fwTree TreeView. OnMouseUp is protected, so I call it through reflection on Control with a right-button MouseEventArgs. That is probably the handler that decides which items are visible.

After it runs, I read which of the seven known item names are Visible, keep them in menu order, close the strip so it doesn't linger into later steps, and return the array. Comparing ordered arrays with Assert.Equal catches both items that are missing and items that are extra.

Inside the existing delete scenario I check three cases right after the fixtures are built, before anything gets deleted. The root must show only 新增楼房. Building A must show 编辑楼房, 删除楼房 and 新增楼层. Floor 1层 must show 编辑楼层, 删除楼层 and 新增房间. I only list the seven names the strip is known to hold. If the menu gains items later, this list needs updating. Whether Visible reads true on a strip that is shown off-screen during tests still needs a look. If it doesn't, Available would be the fallback.